The asset-configuration cache logic in SelfServiceWebV2.Logic is hard to read. Almost every decision is first stored in a throwaway local such as flag, flag2 or flag3, and then tested on the next line. In one place the test is a negated "not ok or null" flag checked with !flag. Readers have to trace each flag back to see what a branch really depends on. The same pattern appears in the coverage and policy-file helpers under Logic.Consulta. I want these conditions written directly where they are tested, with no change in behaviour, so the code can be reviewed and maintained more easily.

In this file, each branch point follows the same shape. A bool local is assigned from an expression and then used once as an if condition. This happens in several places: the sponsor configuration check, the cache Contains checks in the by-id and by-code lookups, the decision on whether codProducto is present, the IsOk/Result checks before SrvAssetInfoCache.Add, and the IsReadLockHeld checks before EnterWriteLock. None of these locals is read again, and none carries meaning beyond the expression itself. Their generic names hide what the branch is about. The cause is purely stylistic, but it makes every condition an indirection.

My plan is to fold each expression into its if and delete the local. I considered renaming the locals to descriptive names like isCached or hasProducto. That would still leave two lines per decision for no gain, because every expression is short and used once. Inlining is also the shape the rest of the code already uses in places such as the foreach, so it reads consistently.

The one spot needing care is the first method. There the flag is defined as !configuracionSponsor.IsOk || configuracionSponsor.Result == null, and the branch runs on !flag. I am rewriting it positively as configuracionSponsor.IsOk && configuracionSponsor.Result != null, which is the De Morgan equivalent. Short-circuiting is preserved: when IsOk is false, Result is not read in either form.

For the other sites, I need to confirm that moving the expression into the if does not change when or how often it is evaluated. Each flag was computed on the line right before its if, with nothing in between. Cache.Contains is still called exactly once per lookup, before Cache.Get. IsReadLockHeld is still sampled just before deciding whether to take the write lock, so locking behaviour is unchanged. The null check on lorlaVikResultDataDTO's IsOk and Result stays in the same place relative to the two service calls that assign it. In GetArchivosPolizaHelper, the flag for archivoCE.result was computed before the byte[] result declaration. Moving the test after that declaration is harmless, because the declaration has no side effects.

The same cleanup applies in CoberturasHelper and GetArchivosPolizaHelper. That covers their singleton instancia checks, the coverage comparisons (cobertura id, amparadas membership, missing or matching suma asegurada, deducible percentage), the null list fallback, and the ResultList and archivo checks. The nested flag4 condition contains parenthesised operands joined by ||. I keep the parentheses as they are so precedence stays obvious. I should also grep the rest of the Logic folder for the same flag pattern, so the style ends up consistent rather than half-applied.

Since nothing should change behaviourally, tests should pin down the existing outcomes around each condition. For the sponsor path, they should cover three cases: a result that is not ok, an ok result with null Result, and an ok result with assets, where only the last populates the cache. The by-id and by-code lookups each need a cache hit and a cache miss. By-code additionally needs empty versus non-empty codProducto, to confirm the producto service is called only when codProducto is non-empty. The add-to-cache path should be exercised both with the read lock held and not held, to check that EnterWriteLock is entered only when it is not held. For coverage, tests should check which label is produced: "Amparada", "N/A", "Valor Comercial", and the deducible percentage string for a positive PorDeducible.